The shared IFields interface has collected members that belong to single screens: save and cancel buttons plus screen-specific labels, combo boxes and text boxes such as the FATCA asset and FBAR country controls. The shared contract should describe only what all screens really have in common. Each screen's own controls should stay public on that screen's Fields class.

Right now this screen's Fields class binds MainSaveButton, MainCancelButton, and the FATCAAssetYNAnswerIDComboBox and FBARAssetCountryTextTextBox properties with their labels to IFields members through Implements clauses. Other screens do the same with their own controls, for example dividend amounts, FBAR account types and the other-file answers. So the interface grows with every screen, and it names controls that make no sense in a shared contract. In VB an Implements clause that points at an interface member that no longer exists will not compile, and a member the interface still declares must be implemented. That means slimming IFields and dropping these clauses in every Fields class has to happen together.

I keep every property public with the same type and default, and only drop the Implements binding. Code that holds the concrete Fields keeps working. Code that reaches these controls through an IFields reference probably needs to cast to the concrete class or be reworked, and I still need to search for that. In other classes the header-panel labels keep their Implements, so the interface is not going away. Whether this particular class still declares Implements IFields, and which members it must still provide, needs a look. The check that matters is a clean build of all screens, plus confirming that saving and cancelling still work where the buttons were wired through the interface.